When the non-mobile options menu is opened a second time, its submenus still display the values they read when they were first built. A value changed elsewhere in the meantime, such as the resolution, is not shown. Each time the menu opens it should display the current stored options, as the mobile options menu already does.

OnShow builds the buttons only on the first show. On later shows it reuses the same submenus and only sets the menu context, updates the menu and selects the first active item. Each submenu reads its value from the game options when it is constructed, so anything changed after that goes stale. The comment in OnShow already admits that, unlike the mobile menu, this menu does not re-read its submenus. I would rather keep building the buttons once than rebuild them on every show. Instead, on every show I will loop over _submenuList and call ReadCurrentValueFromGameOptions on each item before UpdateMenu, so the displayed text is refreshed. The summary and the inline comment need rewording to match.

I still need to check that the first show, right after CreateButtons, doesn't break when values are read twice. The test should reopen the video/audio options and assert the resolution row, Button0's Submenu text, alongside the existing checks on Button3 and Button4.